When a payer comes back from Fawaterk, the return handler marks the matching pending donation as successful and credits the silk right away. It never confirms with Fawaterk that the invoice was actually paid. The same invoice can also be credited more than once if the callback arrives twice. Silk should be granted only for invoices Fawaterk reports as paid, and only once per invoice.

Today the handler loads the DonateLogs row with this TransactionId and Status "Pending". If it finds one, it sets the status to "Success" on the tracked entity, calls GiveSilk, then SaveChangesAsync, and redirects. The only evidence of payment is that the payer reached the URL. Because the status is saved after GiveSilk, two callbacks for the same invoice can both load the row while it is still Pending and both credit it.

I'll read the Fawaterk entry from DonateProviders, take ApiKey and Endpoint from its JSON config, and call getInvoiceData for the invoice with a Bearer header. I'll treat it as paid only when the response is a success status and data.paid equals 1. Then I'll move the row out of Pending with a single ExecuteUpdateAsync filtered on Status == "Pending". I'll call GiveSilk only if exactly one row changed. That conditional update decides which callback wins, which a load-then-save can't do. When the invoice isn't paid or the update affects no row, the redirect branch is skipped; I'll probably need to confirm what the handler falls through to. A missing provider row or unreadable config also needs a look. The PayPal capture path gets a single-statement guard filtered on Status != "Success" instead. Tests should cover three cases: an unpaid invoice leaves the log Pending with no silk given, a paid one credits once, and two callbacks for the same invoice call GiveSilk only once.